Issue 151 covers two exports: Legais > Coderp, also opened from PRIDAREX by code 101229, and Benefício Extraordinário Mensal (BEM) in Folha. Neither has a test that pins down how it behaves. Coderp should refuse OK without a competência, refuse a competência with no calculated payslips, and produce a file with each paid employee, their payslip items and totals. BEM should report when no reduction or suspension agreement is in force, and otherwise list each agreement with its own bank account and salary. Without tests, regressions in these layouts will go unnoticed.

The export tests today cover issue 143: AUDESP through PRIDAREX 101228 and Contabilidade. The existing AUDESP test already checks two refusals, "Informe a competência." and "Não há folhas calculadas na competência 03/2027.". Coderp is a sibling export reached the same way, so the two new tests belong in this class, and I'll widen its summary comment to mention issue 151.

For Coderp I'll open the form through Tests.PRIDAREX.PRIDAREXTests.Abre with the code ending in 101229 and point localArquivoTextBox at a fresh temp folder. One loop drives OK three times: with no competência, with 03/2027, and with 11/2026. The collected messages should be the two refusals followed by "Arquivo gerado: …\n\nEmpregados: 3", which also fixes the file name as CODERP_2026_11.txt. The item descriptions carry accents (Salário, Anuênio, Plano de saúde), so I'll read the file as ISO-8859-1 rather than trust the default encoding.

The Coderp layout seems to be a header record 0, one record 1 per employee, records 2 for their items and a trailer 9. I'll check the first seven lines exactly: the header with CNPJ, company name and competência; Ana's record with gross 4210.00, deductions 1048.05 and net 3161.95; and her five items with code, description, reference, value and P or D. The items add up: 4000.00 + 210.00 gives the gross, and 500.00 + 399.00 + 149.05 gives the deductions. Asserting every other employee's items would make the test brittle, so for the rest I'll filter out the item lines and skip the header and Ana. That leaves Bruno, Elisa and the trailer "9;3;8699.90". The trailer's total is the sum of the three nets, which ties the count in the message to the file.

BEM needs data that the sample probably doesn't have: a second agreement in force. Appending agreements changes the data on disk, so I'll start from Apoio.NovosDados and add, through Tests.FPBEM.Tela.AcrescentaAcordos, a suspension for employee 5 (Elisa). It is agreed on 2026-04-01 for 60 days, ends 2026-05-30, and has its own savings account at bank 3. I'll drive the dialog from the Folha menu item relLegaBEMMenuItem and write the output under the same data folder.

The June competência is the useful edge. Diego's sample reduction ends 02/05/2026 and Elisa's suspension ends 30/05/2026, so 06/2026 must give the "no agreements in force" message and no file. 04/2026 should give BEM_2026_04.txt with "Acordos: 2". Diego's line carries his 25.00 reduction and his own Banco do Brasil account, with his CPF field empty. Elisa's carries 0.00, the 0789-1 / 55443-2 account from her agreement, and 2900.00. That differs from the 2929.00 gross she has in the 11/2026 Coderp file, which shows each line uses the salary in force at its own date. The trailer "9;2;5500.00" is the sum of the two salaries.

Both tests compare whole message lists, so an extra or missing dialog also fails. Reading whole lines keeps the record separators and decimal formatting (points, two places, dates as ddMMyyyy in BEM) under test. The Coderp test depends on PRIDAREX opening the form by its code, so a broken registration of 101229 shows up here as well. The payslip-layout changes under the same issue are tested in the CNAB test class, so nothing else in this class needs touching.